The finish-now dialog for a combo research shows the wrong hours in its countdown. It reads an hour short, and part-hours can round it up. It should show the whole hours actually left, so that it matches the remaining time and the research slot's timer. The cost it quotes must not change.

In ComboRevealDialog, `hours` is TotalHours minus one, clamped at zero, and it is still a double. The countdown string formats it with {0:00}. This takes an hour off the real time. The format specifier also rounds the fraction rather than truncating it. So with about 5.33 hours left the timer reads "04:" when it should read "05:". The same `hours` value also drives the visibility condition and the "FINISH NOW FOR" cost, which uses CeilToInt of `hours` with a minimum of 1.

I only want the display to change. I'll format Math.Floor(timeRemaining.TotalHours) next to Minutes and Seconds, which gives true hours:minutes:seconds. I'll leave `hours` alone so the cost and the check stay as they are. ComboResearchButton's countdown needs the same fix; there I'll replace its `hours` with the floored total. A test should run a 6-hour research for 40 minutes. It should then check that both the slot and the dialog start with "05:19:" and that the cost reads "FINISH NOW FOR 5".